The monitor printer can either queue some lines or queue all of them. For status-like output, where only the latest value matters, both options are wrong: stale lines pile up, or newer ones are dropped as surplus while older ones are still shown. I want a queue-length option that keeps only the newest line waiting, so the display always shows current state.

Today the eQueueLength property maps to m_maxLinesToQueue. All sets it to Int32.MaxValue, and the getter reports Some for anything else. The enqueue path returns early when the printer is inactive or already printing. It also returns early when m_outputQueue.Count exceeds m_maxLinesToQueue, and otherwise enqueues the line. Under a burst of updates, the surplus rule keeps the oldest lines and drops the newest, which is backwards for a "current status" monitor. Squeezing this into the existing count limit would not fix it, because the limit only refuses new lines and never replaces old ones. So I'm adding a third enum value, KeepOne, backed by its own flag m_keepOne. The getter checks that flag first, and the setter sets it from the value before the existing All/Some handling runs. I still need to check what the setter's non-All branch does to m_maxLinesToQueue when KeepOne is chosen.

In the enqueue path, when KeepOne is active and something is already waiting, I clear the queue, enqueue the new line and return. That way no extra print gets scheduled, because one is already pending. I do this under m_outputQueue.SyncRoot, since the printing side probably drains the queue from the dispatcher thread. When the queue is empty, the line goes through the normal path. The early return on m_isPrinting still applies. A test should push several lines while a print is pending and confirm that only the last one is printed. It should also round-trip KeepOne, All and Some through the property.